The error logger sits in a namespace called `a`. That name says nothing, and it makes every call site (`a.ErrorLogger.Write`, `a.ErrorLogger.LogFilePath`, `a.ErrorLogger.Reset`) hard to read and search for. The logger should live under a descriptive namespace, `Logging`. Logging behaviour and the error messages shown to users must not change.

The `ErrorLogger` class is declared in namespace `a`. Callers use it either fully qualified or through `using a;`. In this form's conversion handler, the logger is reset before processing starts. The catch block builds the Japanese system-error message with `a.ErrorLogger.LogFilePath`, calls `a.ErrorLogger.Write("ConvertHTML", ex, ...)` with the file name, and then shows a message box. The name `a` is unclear, so I am renaming the namespace to `Logging` rather than adding an alias or a wrapper class. A real name is cheaper to keep up than a second layer.

Because the namespace itself changes, every reference has to move together, or the build breaks. That covers the qualified calls in this form, in the FormResources and BinaryResources control code, the span and caption readers, and the `Resource.Start` catch. It also covers the `using a;` directives in the writers, renderers and readers, and the test asserts that read `LogFilePath`. Only the namespace changes here. The class name, method signatures and message text stay the same. The existing MainFormTests should still pass: an empty log after a good file, then "function:GetPropertyPixelValue" and "ファイル名：" plus the bad file's name after a failing one. That checks that the renamed logger is still the one the form writes to.